The gallery tool only works when paths use Windows backslashes. On Linux or macOS under Mono, file paths use "/", so opening a gallery XML file, loading a folder of pictures, previewing or editing an image, and generating resized images and thumbnails all fail or look in the wrong place. Examples are the DTD lookup next to the gallery file and taking file names from full paths. The tool should work on non-Windows systems: it should find the gallery's folder, open and save images, and show picture names correctly. Behaviour on Windows must stay exactly as it is today.

Today the main form splits paths by searching for a literal "\". The gallery file's folder for the DTD lookup comes from `FileName.LastIndexOf("\")`, and so do the thumbnails and images folders and `TextBox_RepDest`. Bitmaps are opened straight from strings built by joining folder text, the literal segments "\thumbnails\" or "\images\", and a file name. The image preview in `Button_Edit` does the same with `ImageFilename`. On Windows this works. On a Unix-like system a path from the file dialog contains no backslash, so `LastIndexOf` returns -1 and the folder part collapses to an empty string. Every `New Bitmap(...)` then gets a string with backslashes that the OS treats as ordinary characters.

I want the smallest fix that keeps the Windows code paths identical. The rest of the form relies on a convention: both folder text boxes end with "\", and joins are done by plain concatenation (the comment about `Button_Edit_Click` says so). Rewriting everything around `Path.Combine` or `Path.GetDirectoryName` would be cleaner, but it would touch every join and break that convention in places I am not changing now. So I split paths with `IO.Path.DirectorySeparatorChar` wherever I take the directory part of a real file name. Wherever a string is handed to `Bitmap`, I convert its backslashes to the platform separator right before the call. On Windows the separator is "\", so both changes do nothing there. The same pattern has to go into the other forms: the image list loader, the thumbnail picker in `frmSelectImages`, the resize and save code, the file copy loop, and the info dialog. The Explorer launch on Enter needs it too.

There are edge cases. The folder strings built for the images and thumbnails folders still contain backslashes from the "\images\" and "\thumbnails\" literals. That is why I convert only at the point of use. Some calls still take the concatenated path unconverted: `IO.File.Exists(RepSource & strFilename)`, `GetFileInfo`, and the DTD source path that contains "SourcesFiles\". Those still need a look before non-Windows support can be called complete. On Unix, a file name that really contains a backslash would be mangled by the conversion, and I accept that. On Windows, a path typed with forward slashes gets no worse than before.

A test should pin down several things. On Windows, opening an XML gallery, loading a picture folder and generating images should give the same folder text, names and output files as before. On a non-Windows runtime, a gallery file chosen from a dialog should yield its real containing folder: the DTD should be looked for beside it, and `TextBox_RepDest` should end at that folder. Image sizes should be read from the thumbnails, and picture names in the list should be bare file names, not full paths.